The investment questionnaire pages, both InvestCustomer and InvestCustomerNorsalix, have no test for the "next" step. After a user answers a plan's questions and clicks next, the answers should be saved and the user should land on the closing page that shows the plan's configured thank-you content. Nothing checks that today, so a break in the AJAX save call or in the redirect could ship unnoticed. Coverage is wanted for both page variants.

The existing tests in this class set up a random plan type in the 900s through Plan, log in with a fresh client, and check the rendered questionnaire, such as the pre-checked answer. None of them go past the page itself. The next button probably calls an AjaxPro method, SaveNext, with a row id, the answer info and the invest type, then sets location to the follow-on page. I want to drive that path the way the browser does. I will scrape the SaveNext call out of the page script with PageForm.Script to get the RowID and InvestType arguments. I will check that the page registers the ajaxpro handler for the page class. Then I post the same JSON through Meeting.MeetingSite.Ajax rather than hard-coding ids the page would compute itself.

The answer string uses the first question id followed by the "￡￡" separator. The response is URL-escaped, so I unescape it before looking for "sum":"1". For the closing page I insert a CRM_InvestOtherContent row with OrderID 1 and unique text tied to the type. I follow the scraped location target and assert that the text appears. A Theory with both page names covers both classes with one body. The namespace in the regex is escaped because the class name contains dots. Starting at OrderID=0 matters, because the next page should then be the closing content.